On Linux under Mono, printed pages come out with the text cut off. Text lands outside the area it is supposed to fill and gets clipped, while the rest of the layout looks right. Printing should produce the same correctly placed text on Linux as it does on Windows.

The print routine sets the starting page from the dialog's FromPage and then calls dialog.Document.Print() with the default controller. On Mono under Unix, text drawn on the page Graphics is not converted from the 1/100-inch display units the way other drawing is. So strings are laid out at the wrong scale and clipped to their rectangles. Rewriting every DrawString call per platform would scatter workarounds through the page-drawing code. I'd rather fix the coordinate system once, at the point where each page's Graphics is created.

A small nested subclass of StandardPrintController can override OnStartPage. It takes the base Graphics, switches PageUnit to Point, and applies a 0.72 scale transform, so the existing 1/100-inch coordinates map to points and text and shapes share one unit. I install it only when Environment.OSVersion.Platform is PlatformID.Unix, so Windows keeps its current path. A test should print on Linux and check that text stays inside its boxes and matches the graphics.